The local variable holding the tick-aggregation interval is named `timeIntervalInMs`, but it holds minutes and is passed to `AddMinutes`. A comment is needed to correct the misleading name. I want the name itself to say minutes, so readers don't mistake the unit when editing the interval logic.

Right now `timeIntervalInMinutes` is converted to a double and stored in `timeIntervalInMs`. That value is passed to `AddMinutes` twice: once to set the first `nextDate` from midnight of the file's date, and again each time an interval closes and `currentDate` moves to `dt2`. The behaviour is correct, so a value of 5 gives 5-minute buckets. Only the name is wrong. The "Ms" suffix suggests milliseconds, which is why a two-line comment sits there explaining it. That is fragile: someone skimming the later use near the reset of `askTotal` won't see the comment and might "fix" the call to `AddMilliseconds`.

I'm renaming the variable to `intervalMinutes` instead of keeping the comment. The comment then becomes redundant, so I'm dropping it. Both `AddMinutes` call sites need updating. The variable is local, so nothing outside this method should depend on the name, though I'll grep the method for any other references. Output shouldn't change, so any existing test of bucket boundaries should pass unchanged.